The editor form and the rest of the console still depend on the Talrelor console libraries for the toolbar, message boxes and shared helpers, so they cannot build or ship without that package. The console should stand on its own, using ElveZa's own versions of those pieces, and behave exactly as before for the user. The Setup button must still show its off and on images and be wired to its handlers. The Stop and Help buttons must keep their current actions. When an unsaved method is closed or replaced, the "save changes?" prompt must still appear as a Yes/No question, and Yes must still save.

This form imports Talrelor.Console.Utilities and Talrelor.Console.CommonForms. It fully qualifies the toolbar delegate type as Talrelor.Console.Utilities.ConsoleToolBar.ToolButtonDelegate in three SetButtonDelegate calls, for Setup, Stop and HelpMode. It also passes "Talrelor.Console.Samples" as the prefix to ConsoleToolBar.LoadBitmap for the two Setup images, even though the image names, ElveZa.Images.StartSamplesOff.gif and StartSamplesOn.gif, are already ElveZa resources. The two save-changes prompts call AcquityMessageBox.Show with AcquityMessageBox.MessageType.Query.

The goal is to drop the Talrelor dependency. ConsoleToolBar and AcquityMessageBox probably now live in the ElveZa namespace, so the two using directives can go. The delegate type can then be written as ConsoleToolBar.ToolButtonDelegate. I could have kept the long names under an alias, but that would just hide the old dependency. The LoadBitmap prefix becomes "ElveZa.Samples", because the old Talrelor prefix no longer points at anything this project owns. Whether LoadBitmap uses the prefix to find the assembly or the resource namespace still needs a look in the new ConsoleToolBar. If it is wrong, the images will fail to load when the program runs, and the build will not catch it.

The ElveZa message box names the enum member Question rather than Query. Both prompts need that change so they stay Yes/No questions that call OnFileSave on Yes. Other files move the same way. SamplesForm switches from InstrumentSystemClient2 to InstrumentSystemClient. It now passes `this` as the owner to AcquityMessageBox.Show instead of MethodForm.MethodWindowTitle. An MRU manager and a remote-connection check are added under ElveZa. Several unused using directives, such as MAL and the Remote.Instrument namespaces, are also removed. After these edits, any remaining reference to Talrelor anywhere in the project still needs a search.

A test should check three things. First, that building the toolbar gives the Setup button both bitmaps, not null or blank images. Second, that Setup, Stop and HelpMode each run their handlers (OnSetupMethod, Globals.StopFlow_click, Globals.ReturnHome_Click). Third, that closing or replacing a modified method shows the question prompt, with Yes saving and No leaving the file alone. I also need to confirm that Setup still starts disabled until timer1_Tick enables it.